In the Single Spheroid analysis, the saved and reloaded circularity of a spheroid comes out wrong. The results viewer scales circularity by a unit factor of 0.0001. The analysis stores the raw value (about 1 for a disc), so what the user sees is tiny. The stored circularity should be on the scale the viewer expects, so a round spheroid reads close to 1.

Right now the single-spheroid routine writes diameter, area, volume and perimeter into m_FindMaxima.m_AnalysisParam.m_Values for the matching ids. It writes found.m_Circularity directly into the CIRCULARITY slot at index 0 for the channel. Whatever PlateMap uses for display then multiplies by its unit factor, 0.0001 for circularity, so a disc at about 1.0 shows as about 0.0001. I can see two fixes. One is to change the unit factor. That is shared with the other analyses and the viewer, so it would probably break them; this still needs a look. The other is to store circularity times 10000 at the point where it is written. I'll take the second, since it is local to this routine, and I'll update the summary comment to say the stored value is scaled.

The other measures stay as they are. A test should draw a filled disc on the bright-field image and set the sensitivity slider so the spheroid is found. It should then run over the plate, load the result back, and check two things: the diameter lands near the disc's 300 px, and circularity sits between 8500 and 10000. That range pins down both the scaling and a near-round shape.